In the history manager, the shrink routine stores its overflow count in a cryptically named local, `Sn`, which makes the trimming logic hard to follow. The history listing also returns a hard-coded 100 entries even though it is meant to match the history cap. The names should say what they mean, and the listing limit should stay tied to the cap if that cap ever changes.

Shrink subtracts MAX_HISTORY from the collection count and, when the result is positive, finds that many entries sorted by ascending StartTime and deletes them. Those are the oldest entries, so the newest MAX_HISTORY remain. The logic is sound, but `Sn` gives no hint that it is the number of entries to delete, and the comments repeat the cryptic name. I am renaming it to delCount throughout, comments included. The result stays the same, and the `> 0` guard still leaves the store alone at or under the cap.

The history listing passes a literal 100 as its Find limit, and its comment says that number matches MAX_HISTORY. I am replacing the literal with the constant so the two cannot drift apart. A test should pin down two things. After Shrink on more than MAX_HISTORY entries, exactly the newest MAX_HISTORY are left. The listing then returns all of them, newest first.